The 浪潮MyGS pSeries 6.X~10.X/Express extractor is hard to read because several names are misleading or meaningless. The connection field is called `icon`. The schema-owner field that prefixes every table name is misspelled `structonwer`. The DataSet holding all eight exported tables is named after just one of them, `zwkmzd`. The Access connection string is `connsrt`, and the ADOX catalog is a bare `g`. I want these named for what they hold. Behaviour must stay exactly the same: same queries, same table names in the XML and the Access file.

The class keeps two fields. One is an IDbConnection named `icon`, which AutoSearch points at Master and passes by ref to Tools.DatabaseExists, and which GetZtName reads for its connection string. The other is `structonwer`, which is set only in GetYear from the last entry of nameList and then concatenated in front of every table name: LSCONF in GetYear and GetztDataFile, and the eight ZW tables in GetCwData. "icon" reads like an image, and "structonwer" is a misspelling of something like "struct owner". Both make a reader stop and decode them before following the flow, which is especially costly here because the comment already warns that GetYear has to run first.

Inside GetCwData the DataSet is called `zwkmzd`, the same as its first table, even though it ends up holding ZWKMZD, ZWKMJE, ZWPZFL, ZWPZK, ZWPZLX, zwfzje, zwkmsl and zwkmwb. It is then written to ds.xml. The Jet connection string passed to DbConverter.DataSetToDB is `connsrt`, and in CreadAccess the ADOX catalog is just `g`. I will rename them to `conn`, `schemaOwner`, `ds`, `accessConn` and `cat`. `ds` matches the XML file it is written to. `accessConn` separates the Jet string from the SQL Server strings around it. `cat` is the usual short name for an ADOX Catalog.

I am keeping this to renames on purpose. The repetitive block in GetCwData invites a loop over a table-name array, and the schema-owner concatenation invites bracketing or parameterising. Either would change what the method does. The trailing spaces in "ZWKMJE ", "ZWPZFL " and "ZWPZK " are carried into the XML and the Access tables, and a loop would very likely drop or normalise them. Changing how the owner is spliced in would change the SQL text sent to the server. Any such change deserves its own review, so every string literal, table index and TableName assignment stays character for character as it is. The comments about GetYear ordering, the trailing spaces and the delete-before-create of the .mdb stay valid with the new names.

There are a few points to check. Tools.DatabaseExists takes the field by ref. The field's type does not change, so passing `ref conn` still compiles and still lets the helper replace the connection. I need to search the rest of this class, and any subclasses or partial pieces, for other uses of `icon` and `structonwer`. A missed reference would fail to compile rather than misbehave, but the search is cheaper. I also need to confirm that no local or parameter named `conn` already exists in these methods, where it would shadow the field. Elsewhere in the solution, for example the 速达5000 extractor, `conn` is a string field. That is a different class, so there is no clash, but readers should not assume the same type across extractors.

Nothing outside this file should need to change. The fields are private, and the overridden members (CwName, AutoSearch, GetZtName, GetztDataFile, GetCwData) keep their signatures. The same kind of clean-up is going on in sibling extractors, such as the renamed parameters and locals in the 速达 one, so this fits that effort and does not widen any interface.

A useful test pins down that behaviour is unchanged. With schemaOwner set to a known value, the SQL built in GetYear, GetztDataFile and GetCwData should match the current text exactly, including the double spaces after "select" and the trailing spaces on "ZWPZFL " and "ZWPZK ". The DataSet written to ds.xml should contain the eight tables in the same order with the same names, trailing spaces included. Without a live SQL Server, a successful build plus a reference search is the practical check. If a server is available, a full GetCwData run should produce an Access file with the same table set as before.